Several of the download methods in the ZenriVia.Service sync code name their deserialized result lists after unrelated things. Price table items, manufacturers and price tables are each held in a variable called `clientes`. Boletos and order returns are held in `titulos`. The tax, base-price and other Sbt lists are all called `cm`, and customer fiscal classifications are called `pcfs`. This is misleading to anyone reading or debugging these methods, and copy-paste mistakes become easy to miss. Each local should be named for what it actually holds. Behaviour must stay exactly the same.

Each of these service methods follows the same pattern. It adds a Bearer token to the request, reads the response stream, and builds a `DataContractJsonSerializer` for a `List<T>`. It calls `ReadObject` with an `as` cast and passes the resulting list to a static `processaLista...` method on the same type. The logic is sound. The local that carries the list between those two calls, though, has a name that was evidently carried over from whichever method was written first. So `List<TabelaPrecoProduto>`, `List<ClienteTabelaPreco>`, `List<Fabricante>` and `List<TabelaPreco>` all land in `clientes`. `List<Boleto>`, `List<RetornoPedido>` and `List<RetornoItemPedido>` land in `titulos`. Four Sbt-related types land in `cm`, and `ClienteClassificacaoFiscal` lands in `pcfs`.

The cost is readability, not correctness. Someone scanning the file for customer handling will stop at lines that have nothing to do with customers. A future copy-paste that hands the wrong list to the wrong processor is harder to catch when every name already lies. I want each name to describe its contents. I'll use Portuguese plurals to match the domain vocabulary: `tabelaPrecoProdutos`, `tributacoes`, `precosBase`, `sbtBelletias`, `sbtJalderels`, `clienteTabelasPreco`, `fabricantes`, `tabelasPreco`, `boletos`, `retornosPedido` and `retornosItemPedido`. For the fiscal classification list I'll keep the short-acronym style already used and switch `pcfs` to `ccfs`, so the initials actually match `ClienteClassificacaoFiscal`.

Each of these variables is local to its `try` block and is used exactly twice: declared on one line and passed on the next. Renaming is therefore purely local. Nothing outside the method can see it, and there are no serialization attributes or reflection tied to a local's name. I'm deliberately not touching anything else these methods suggest could be improved. Examples include the `as` cast that can yield null, the undisposed response stream, and the odd `processaListainitTableFabricante` method name. Each of those either changes behaviour or reaches into another type, and this task is strictly a naming cleanup. Similarly, I'm not pulling the repeated request/deserialize/process sequence into a shared generic helper, even though the duplication invites it. That would be a real refactor with its own risks, and it would bury this simple rename.

The main edge case is a name collision within the same method scope. The new names are specific, but I should make sure no existing local or parameter in any of these methods already uses, say, `boletos` or `fabricantes`. A collision would be a compile error rather than a silent bug, so the compiler will catch it. It's still worth a glance. I also need to keep the surrounding formatting intact, including the stray blank or whitespace-only lines before some `catch` clauses, so the change stays focused.

No other code needs to change. The static processing methods take the list as a parameter and never see the caller's variable name. The catch blocks use `e`, not the list. The rest of the file probably has other methods with similarly mismatched names, such as customer downloads, which legitimately use `clientes`. Those that are already correct I'll leave alone. Any others I notice I can fix in the same spirit, but only where the name is actually wrong.

For verification, there's no new behaviour to pin down. The project must still compile. Any existing sync tests, or a manual sync run against a test endpoint, should show each entity type still being deserialized and handed to its processor unchanged. If there are tests that mock the HTTP response for these endpoints, they should pass untouched. That is the point: identical behaviour, clearer code.